An enemy in its waiting state never attacks. Once its wait time runs out, the timer just resets and it keeps idling. It also ignores any hits it takes while waiting. The enemy should react to incoming battle info while waiting, and it should attack once the wait ends, but only if it is still alive.

Right now EnemyStateWaiting.ProcessLogic only adds Time.deltaTime to m_CurrentWaitingTime. When that passes m_Enemy.m_WaitingTime, and the wait time is above 0.001f, it sets the counter back to zero, so the enemy loops in waiting forever. Nothing in this state looks at m_CurrentBattleInfo, so a hit that lands during waiting has no effect here. My fix is to check m_CurrentBattleInfo at the top of the tick. If it is set, I call m_Enemy.BeAttack() and clear it so the hit is handled only once.

When the timer expires, I switch to ENEMY_STATE.ENEMY_ATTACK instead of resetting the counter. I gate that switch on m_HP > 0 so a dead enemy does not attack. I put the hit handling before the timer check so damage from this frame can stop the attack on the same tick. The state probably resets m_CurrentWaitingTime when it is entered again, but I need to confirm that. Other files need the matching BeAttack and attack-state support. A test should cover three things: a hit is processed once, the enemy attacks once the wait time is exceeded, and an enemy with zero HP never attacks.